Several dodgeball tests set up a ball in play with the same three steps copied each time: move it, enable its rigid body, set its velocity. The duplication makes the tests noisy and easy to get subtly wrong. Wanted: one shared way to place and launch a ball, used consistently across the tests.

In this test file, ThrowAt moves the ball to a start point offset from the target, enables the collision sphere's rigid body, and sets a velocity of (-600, 0, 0). Later, the catch test repositions a ball after ReleaseBall with MoveBall and SetEnabled but sets no velocity. Another test file repeats the same sequence in several places. If a test forgets one step, for example the enable call, it quietly exercises a different scenario. I'm moving the sequence into a static helper, Launch, on GameFixture, since that class already holds shared test utilities such as Pad and Get. It takes the ball, a position and a velocity.

Where no velocity was set, I pass Vector3.Zero. That differs slightly from before, because the body's previous velocity gets overwritten rather than left alone. After ReleaseBall, the intent is clearly a resting ball, so zero fits, but I should confirm the catch test still passes. Live and LastThrownBy stay with the callers, because not every launch is a live throw. The existing assertions are the check: the tests should behave exactly as they do now.